The three AppConfig settings that the About dialog shows as application version, hardware type and hardware version are named InputDirectory, TempDirectory and LogFile. Those names describe something else entirely, so anyone reading the About dialog or the main form misreads what is being passed around. The settings should be named for what they hold, and every place that reads them should use those names, with no change in behaviour.

Today GPLForm_Load fills lblApplicationVersion from AppConfig.InputDirectory, lblHardwareType from AppConfig.TempDirectory and lblHardwareVersion from AppConfig.LogFile. It then takes the first two characters of TempDirectory and matches them against S0, S1 and S2 to pick the logo. The names suggest file paths, but the values are version and model strings. MainForm code relies on the same values: TempDirectory goes to GetCommand, GetFieldCaption, GetFieldUnit, GetDefaultValue and PopulateSettingsGrid, and LogFile is checked for a '?'. It is an easy trap for the next person who touches these lines.

I will rename the three properties to match what they hold rather than add aliases. Aliases would leave two names for one value and keep the confusion alive. The AppConfig declarations probably need renaming too, and every reader has to be updated. That covers the MainForm partials and the averaging and variance code, plus any other files that still need a look, or the build breaks. The comment about the model match also has to name the new property. The work is purely mechanical. A test should check that the About labels show the same strings as before and that the logo lookup still selects the same model from the hardware type prefix.